The test database fixture runs setup SQL through the handler's OpenConnection method. That method is about to become private, so it will no longer be reachable from tests. The fixture should open its own connection to the test database and keep working. Setup statements also need a way to pass values as parameters. Right now callers paste IDs into the SQL text by string interpolation, and that is fragile and makes tests harder to read.

Right now the fixture's Execute(string sql) opens a connection through Handler.OpenConnection() and runs a MySqlCommand with no parameters. Since OpenConnection is becoming private on the data handler, this call will stop compiling. I don't want to widen the handler's surface just for tests. The fixture already builds a root admin connection string in its constructor, as a local variable, to wait for the server and create the schema. I'll promote that string to a readonly field and have Execute open a plain MySqlConnection with ";Database=pimtest" appended. I'll assume pimtest is the database name the fixture creates, but I should confirm that against the constructor. This keeps test setup independent of the code under test and of its connection-string builder.

For values, I'll add a params object[] argument and bind each value as @p0, @p1 and so on with AddWithValue. The same placeholder can be reused within a statement, which the UserLieferantenEinschraenkung insert needs because it uses the user ID twice. Calls that pass no values keep the same behaviour. Every other test that calls db.Execute with interpolated values should switch to placeholders, and anything else outside the handler that calls OpenConnection needs a look. A test should pin down that a parameterised insert lands and that the access-limit whitelist for the user then reads back correctly.